The Iplayer code that builds player data no longer compiles. The enums it uses have renamed members: data source status, data source provider type, playlist clip type, transition type and template component type. It still refers to the old names. Please bring the Iplayer data and definition code in line with the current member names without changing behaviour. Live sources must still only be registered. Failed sources must still be kept with empty data. Reference clips and message clips must be handled as before. Until this is done the player cannot be built or served.

The data-gathering code walks a display's template links. It registers live data sources without fetching them, collects special clips from playlists (following reference clips and nested playlist clips), and then asks each clip's data provider for data. Every result goes into playerData with a status. Today that status defaults to DataSourceStatus.Complete when the provider gives none. A Failed status swaps the data for an EmptyDatasourceData that keeps the identifier, last update and entities in use. Message-like clips are added under "items", and other clips are added under their own name.

The problem is naming, not logic. The enums these branches test against now use different member names. LiveService is now Live and Default is now Standard on DatasourceProviderType. The success values Complete and OK both become Available, and Failed becomes LoadError on DataSourceStatus. On PlaylistClipType, Reference becomes ReferenceClip and Display becomes Message. In the model definition code, TransitionType.Instantaneous becomes None and TemplateComponentTypes.Web becomes WebComponent. Every comparison and default that names an old member fails to compile, so the whole Iplayer assembly is blocked.

I'll rename each use in place and not touch the control flow. I could add aliases or a mapping layer that translates old names to new ones, but that would keep two vocabularies alive for the same values, and nothing here needs the old names. The mapping is one-to-one except for status. Complete here and OK in the player data's Add default and entry Status both become Available. I need to be sure Available really is the "data present and usable" value. If it is, nothing downstream that reads these statuses shifts meaning. The same check applies to LoadError: the branch that empties a failed source must still fire on exactly the provider results that used to be Failed, or failed sources would keep stale data. The nearby comment still speaks of a failed source and its Failed status, which describes the same state in words.

The clip-type renames need the same care. The two reference-clip loops in the special-clip search must still match only reference clips whose target is set, and in the model definition the placeholder logic for unresolved references depends on the same test. The branch that adds "items" must still catch what used to be Display clips, which is now Message. If that mapping were wrong, those clips would fall into the generic branch and be stored under their own name instead of "items", which the player would probably miss quietly.

Beyond the renames, the using for Calvora.Common.Base in this file probably has nothing left that needs it, so I'll drop it. The player data file has similar stale usings for Calvora.Common.Exceptions and Calvora.EvtaVel.Config. Other files in the project may reference the old member names too. A full build will show them, and each needs the same one-to-one rename.

A test should pin down the output the player actually consumes, not the enum names. Building an IplayerDefinition from a small display and template and parsing the serialized JSON checks screen size and rotation, and shows that the definition path still works after the transition and component renames. A test of the index page builder should check that every URL passed in, plus the display id, appears in the generated page. The data side would be worth covering as well. A provider result with LoadError should produce an entry with empty data that is still present, and a result with no status should come out as Available.